Registering evaluation users on this page causes several problems. After the spoken "님을 등록하였습니다" announcement, the next panel updates and the property-change notifications can run off the UI thread. The reservation message leaves out the day number, so it reads month and weekday but not the date. Opening the evaluation log with no reservation loaded throws an exception inside the dispatched UI action, and nothing catches it. The page should update its panels and bindings on the UI thread, show the full date, and handle the no-reservation case without crashing.

Each registration branch loops over panels. It fills in name, contact, gender or reservation fields, calls `evalPanel.Update()`, and then awaits `TextToSpeech.Default.SpeakAsync(...)` with `ConfigureAwait(false)`. That suffix drops the captured context. From the second panel on, the panel setters and `Update()` can run on a thread-pool thread. So can the code after the loop: it sets `EvalUserInfo`, `_videoEducationModeComplete`, raises `OnPropertyChanged` for `EvalUserInfo` and `UserName`, and calls `InitReservationTimer`. Touching view objects and raising bound property changes off the UI thread is unsafe in MAUI and can fail or misbehave depending on the platform.

The code already works around this in one spot. It wraps the layout work in `Dispatcher.Dispatch`, and its comment gives the earlier `ConfigureAwait(false)` as the reason. I could go further in that direction and dispatch every panel update and every notification as well. That would scatter marshalling through the whole method for no gain. This is UI code: the handler starts on the UI thread, and it should simply stay there. The cleaner fix is to remove `ConfigureAwait(false)` from all four `SpeakAsync` awaits, the two in the data branch and the two in the reservation branch. Then the continuations resume on the captured context and the loops run as plain sequential UI code. The announcements still play one after another, once per panel, which is the behaviour the comment describes. I leave the existing `Dispatcher.Dispatch` block in place, since queuing the weight and layout work is harmless. I only reword its comment, because the reason it gives will no longer be true.

The reservation summary formats the start date with "MMMM dddd, yyyy". That gives month, weekday and year but never the day of the month. Changing it to "MMMM d, dddd, yyyy" adds the day number and leaves the rest of the sentence alone. The time portions keep their current format strings.

In the log view handler, the code reads `CurrentPELTAVIACuratorReservationDataEntity.ID` without checking it, inside a dispatched action. If no reservation has been loaded, that throws a NullReferenceException, and the surrounding catch cannot see it. I can guard it inline: when the entity is null, assign null to `_evalLogDataSourceGroup` and skip the fetch. The code right after that already handles a null group. It passes it to `logGraphView.Update` and then branches on `_evalLogDataSourceGroup == null`, so a missing reservation falls through to that existing path instead of needing new UI logic. Whether `logGraphView.Update` accepts null cleanly still needs a look. The current code can already hand it null when the saver finds nothing, so it probably does.

Edge cases: removing `ConfigureAwait(false)` means the UI thread must never block synchronously on this handler. Any `.Result` or `.Wait()` on it would deadlock, so I should check the callers. Zero panels in a branch means no await at all, and nothing changes there. The date change depends on culture. Under the Korean culture the pattern yields something like a month name, the day, the weekday and the year. I should check that the output reads naturally rather than assuming it does.

Tests should pin down three things. With several panels registered, every panel update and the `EvalUserInfo` notification happen on the main thread. The formatted reservation line contains the day of the month for a known date. Opening the log view with no current reservation entity raises no exception and takes the null-group path.